Callbacks attached to a cancellation source are unreliable today. When a delayed cancellation expires and the expiry is noticed by a status check, the token reports cancelled, but the wait handle is never signalled and no registered callback runs. A callback registered after cancellation is simply never invoked. Once the state-carrying callback slots fill up, further registrations are quietly dropped. Concurrent cancel and register calls can also interfere with each other. Every registered callback should run exactly once when cancellation happens, however and whenever it is triggered.

Right now `Cancel(int delay_ms)` checks `m_isCanceled` and then acts, with nothing to stop two threads from both passing that check. Its own comment promises callbacks run at most once, and that promise only holds if the check and the state change happen under a lock. `IsCancellationRequested` handles an expired delay by setting `m_isCanceled = true` directly. That skips whatever `Cancel` does to signal the event and invoke `m_action` and `m_action2`. I don't want to copy that signalling logic into a second place. I'll zero `m_cancelationDelay` and call `Cancel(0)`, so both paths go through the same immediate-cancel code, which probably signals and dispatches. `Cancel` takes the lock, and the status check can be reached from inside `Register` while the lock is already held, so I'm relying on the monitor being reentrant.

`Register(Action)` currently just combines the delegate into `m_action`. If cancellation has already happened, that callback is lost. I'll check the status under the lock and add the delegate only if the token isn't cancelled yet. Otherwise I'll invoke the callback after the lock is released, so user code doesn't run while we hold it.

In `Register(Action<object>, object)`, `index` starts at 0. If the loop finds no free slot in the array, the callback is dropped and the method returns 0, which clashes with the real slot 0. I'll start `index` at -1 in the search branch and, when no slot is free, double both arrays, copy the old entries across, and store the new callback at the old length. The method's if/else block also goes under the lock.

Tests should cover four things. A delayed cancel whose expiry is first seen through the status check must still run its callbacks. Registering after cancellation must invoke the callback right away. The fifth state-carrying registration must get its own index and must fire. Cancel called repeatedly, or from several threads at once, must run each callback only once.